In the Timescale dialog under Mono, changing how many tiers are shown loses tier units. When a tier that was hidden is shown again, it should keep its units, and the hidden top tier should take the middle tier's. It should do this without any message. On Mono today, the units reset or a spurious message appears, and Windows behaves correctly. The dialog should behave the same on both platforms.

On Mono, turning a hidden tier back on removes that tier's "None" entry from its units combo. Mono then raises SelectedIndexChanged on the combo with SelectedIndex at -1, and Windows raises nothing there. The units handlers comboBoxMUnits_SelectedIndexChanged, comboBoxBUnits_SelectedIndexChanged and comboBoxTUnits_SelectedIndexChanged skip only on iLoading. So they go on with no selection, and the units are lost. The tier-size validation may also run against a bogus value and raise a message. The enable handler restores the units itself, so the safe reaction to a no-selection event is to ignore it. I'm adding a SelectedIndex < 0 early return beside the iLoading check in all three handlers. I'm not trying to suppress the event with iLoading around the item removal. That would mean touching every enable path, and it would still leave the handlers exposed to any other -1 notification.

In TimescaleOkSetsTheTiersTheChartDraws I'm driving comboBoxMShow before the existing steps. I set index 2, then 0, then 1. I record comboBoxTUnits's text after the first change and comboBoxBUnits's text after the last, plus Harness.Messages.Count. I expect "Weeks", "Days" and 0, going by the comment about the top tier taking the middle tier's units. The later assertion still expects exactly one message, the tier size mismatch, so the tier toggling must add none.